The UI test code has several private copies of the same two helpers. One acts on a modal dialog once it is visible. The other reads a private field by reflection. The dialog tests have their own versions of both, with a 50 ms poll. Other test classes have their own dialog helpers: one keyed on a type name and one with a readiness check. Private fields are also read with hand-written casts. I want all the UI tests to rely on one common way of doing each, so that a fix or change in behaviour applies everywhere.

The dialog tests in `DialogTests` use a private `WhenShown<T>` helper. It starts a WinForms `Timer` at a 50 ms interval. On each tick it looks in `Application.OpenForms` for the first visible form of type T. When it finds one, it disposes the timer and passes the form to the test's action. Because the timer runs on the UI thread, the tick fires inside the dialog's modal loop. That is why each test registers the handler before calling `Call(form, "...")` or `PerformClick` to open the dialog. The class also has a private `Field<T>` that reads a non-public instance field by reflection.

The same idea exists elsewhere in the test code under other names. The Monitor tests have a private `WhenOpen<T>` that takes a type-name filter. Another class has `InDialog<T>`, which takes a readiness predicate. The shared helper class only offers a non-generic field reader, so callers cast its result. None of these copies fixes a bug. The problem is drift: they poll at different intervals, they end differently (Dispose here, Stop in `InDialog`), and they filter differently. I want one public `WhenOpen<T>` and one `Field<T>` in the shared helper class.

For the shared `WhenOpen<T>` I start from the `InDialog` shape, because an optional `ready` predicate covers both other cases. With no predicate it matches any visible T, which is what `WhenShown` did. The old type-name filter becomes the predicate `f => f.GetType().Name == "MessageBoxForm"`. The helper stops the timer rather than disposing it, and returns the timer so that `Message` can keep its `using`. I could have kept the name `WhenShown` and added a return value, but `WhenOpen` is already what the Monitor message-box code calls. In `DialogTests` the change is a rename at each call site, plus deleting the two private helpers. `Field<T>` moves over unchanged, so any use of it in this class keeps its behaviour. `Find`, `Call` and `OnUiThread` already reach this class from shared code, probably the same way, but I still need to check that the namespace and static import let `DialogTests` see the new members.

I need to handle some behaviour differences. The poll interval goes from 50 ms to 100 ms for the dialog tests. The tick runs inside the modal loop, so this only adds a little delay before the action and should not change outcomes. The timer is now stopped instead of disposed. Callers here ignore the returned timer, so a stopped timer is left for the finalizer. That is harmless, but I will note it. In both versions the timer is ended before the action runs. So if an action throws or leaves the dialog open, the tick cannot fire a second time on the same form. That matters for `RestrictForm` and `UnrestrictForm`. There the handler is registered, the dialog is answered, and a new handler is registered for the next opening. Each handler must act once and then go quiet, or a leftover timer could act on the next dialog.

Other places move too. The Monitor alarm and schedule tests drop their private `WhenOpen` and use the shared one with the message-box predicate. They also replace casts around the field reader with `Field<ToolStripMenuItem>`, `Field<ToolStripItem>`, `Field<System.Media.SoundPlayer>` and `Field<string>`. The measurement-object tests replace `InDialog` with `WhenOpen`, and replace their inline `typeof(MainForm).GetField(...)` reads with `Field<T>`. Other files probably hold further copies, and I should search for them.

No new test is needed. The existing dialog tests pin down the behaviour that matters: the area, alarm action, add camera, camera list, settings and about dialogs are each driven exactly once and then closed, and the restrict and unrestrict dialogs are each driven twice. The repeated restrict sequence checks that a finished handler does not act on a later dialog. If these tests, the message-box tests and the `MainForm` editor tests still pass, the shared helpers behave like the old ones.